The API client class in the EvnoNor namespace uses names that do not say what they hold. The constant that holds the OAuth client secret has a name suggesting an encryption key. The data contracts for the lead lookup response carry numbered placeholder names that say nothing about their purpose. Anyone reading or extending the client has to trace usages to learn what these things are. Please give them descriptive names. Behaviour, including the JSON shape that gets deserialized, must stay exactly as it is.

The class keeps its credentials in two private constants, m_client_id and m_enc_key. m_enc_key holds "YOUR_CLIENT_SECRET" and is substituted for the <client_secret/> placeholder when the token request URL is built. So it is the client secret, not an encryption key, and I am renaming it m_client_secret to match m_client_id and the placeholder it fills. The one use I know of is that token URL replace; I'll search the file for any other reference before finishing.

The lead lookup path deserializes its HTTP response into Response2, which holds a requestId, an array of Result2 and a success flag. Result2 begins with an int id. The "2" suffix suggests earlier Response/Result types exist; I'll leave those alone and not guess at their role. I'm renaming the pair to LeadResponse and LeadResult, after the lookup they serve. I also need to update the local variable declaration, the typeof passed to DataContractJsonSerializer, and the cast on ReadObject.

Renaming the classes is safe for JSON because DataContractJsonSerializer maps JSON keys to data member names. The field names requestId, result, success and id stay as they are. The outer class name does not appear in the payload, and no DataContract Name is set that would need to follow it. Both classes are public nested types, so I'll check the rest of the project for references, though I expect none. A test should feed a sample lead response through the serializer and confirm that success, requestId and the result ids come back populated. Another should check that the built token URL still contains the client id and secret.